The class that reads and writes settings for this printer model is full of redundant casts: float limits written as casted doubles, a literal zero cast to int, a division wrapped in float casts, and integer temperature bounds compared as Single and then cast back to Int32. This noise hides what the types really are and makes the clamping logic look stranger than it is. I want it tidied so it reads plainly, with exactly the same behaviour.

Today fMinValue and fMaxValue are set by casting the double literals -9.9 and 9.9 to Single. OpenPrinter gets (int)0 as its last argument. The getter builds an Int16 iDot from two bytes and computes Math.Round(((float) iDot / (float) 1000), 1). SetTemperatur clamps an int parameter by comparing it against (Single)(-10) and (Single)10, then assigns (Int32)(-10) or (Int32)10. None of these casts change anything. A float literal gives the same value as the casted double. Zero is already an int. Dividing iDot by 1000f still does float division, and the result still widens to double for Math.Round. Comparing an int against a float bound of ±10 gives the same order as comparing it against the integer bound, because ±10 is exact in float and rounding a large int cannot carry it across 10. So I use float literals, a plain 0, iDot / 1000f, and integer bounds throughout.

I leave the byte layout, the rounding to one decimal and the clamp range alone. Only the syntax changes. The class for the other model carries the same patterns and should get the same cleanup so the two stay alike. Tests should pin that the getter returns the same rounded value for a few signed iDot inputs, including negatives. They should also pin that SetTemperatur still clamps values below -10 to -10 and values above 10 to 10, and passes values in between through unchanged.